On the Dubicars.com lead form, the start/stop button, the other-options button, the waiting countdown and periodic settings saving do nothing. Users should be able to start and stop a run, open the options, see the wait between details, and have the session saved regularly.

The designer-side constructor creates BtnProses, BtnOtherOptions, TimerWaiting and timerSaveSetting and adds them to the form. It never attaches any Click or Tick handlers, though. Clicking the buttons or ticking the timers therefore does nothing. In the form class I am adding the handlers. BtnProses_Click stops a run that is in progress and otherwise sets LastProcess to Detail and calls BindControl. BtnOtherOptions_Click shows a PropertyGrid options dialog over Session.Cfg and then saves. TimerWaiting_Tick counts down the Waiting label. TimerSaveSetting_Tick saves the session. I wire them up in the same constructor where the components are created, so everything sits in one place.

The detail loop also needs a random delay between targets, taken from IntervalDetailMin and IntervalDetailMax. After that delay it calls InitTimerWaiting. OnFormClosing has to stop the run and save it. The loop returns early if the form is already disposed. A test should press BtnProses mid-run and check the saved LastProcess and target count. A second run should stop through Stop(), and the next Start should finish the remaining targets.